Installing or updating a package from the exes window breaks when an earlier install left files in the target folder. The code deletes the old executable first, but any other file the zip also carries is still there, so unpacking stops partway with an error and the package is never finished or started. Re-running an install should just work: the unpacked files should replace whatever an earlier install left behind, and the rest of the flow (shared drive update, shortcut, starting the program) should carry on.

Every install path here downloads a zip, deletes the old executable if it exists, and then calls ZipFile.ExtractToDirectory into the chosen folder. That call refuses to write over an existing file and throws. Deleting the executable only clears one name, so any other entry in the archive, such as a settings DLL from a previous install, still makes it fail. The steps after it, like UpdateSharedDrive or Process.Start, then never run.

I don't want to wipe the folder before unpacking, because it is a user-chosen folder that may hold other things. The overload with an overwrite flag is probably not available on the framework this targets, so I'll write a small private static helper. It opens the archive with ZipFile.OpenRead and walks the entries. For each one it resolves the full path and creates the parent directory. It skips entries whose Name is empty, since those are directory entries, and writes the rest with ExtractToFile(path, true). I'll also keep the check ExtractToDirectory already makes: if a resolved path lands outside the destination, it throws an IOException. That prefix check needs the folder's full path with exactly one trailing separator, so that a sibling folder whose name merely starts the same way doesn't match. The comparison is case-insensitive, as Windows paths are.

All three call sites in this file switch to the helper, and so do the matching calls in the other forms. Those forms need to be able to reach the helper, which I still need to check. The tests should serve each package with an extra Settings.dll, put an "old" file by that name in the folder first, and then assert two things: the install still completes, and the file now holds the served bytes rather than "old".